Buying a stackable item from the shop a second time, once the player already owns a stack of it, does not behave right. The quantity dialog starts at zero by design, but the item it edits appears to be tied to something beyond the cart line, so later buys of the same stack item can go wrong. After buying 3 of a stack item and then 2 more, the bag should show one stack of 5, and gold should drop by the full price of both purchases. The town shop test should check this repeat purchase, not only a single first buy.

When a stack item (type 1) is dropped into the cart and its count[1] is not 999, shopControl sets newItem.count[1] to 0 and opens itemCountEdit with AddCartCallback. The comment says the reset exists so the callback can add the chosen amount to it. The catch is that newItem is written to in place. If that object is shared with something else, such as the shop row's item or the player's own stack, zeroing its count and then adding the chosen amount changes that other object too. My best guess is that this is what breaks a second purchase of an item the player already holds, but I still need to trace where newItem comes from on this path.

The narrow fix is to stop editing the shared object. In the branch where buyMode is false, I replace newItem with newItem.CreateItem2(false) before the reset. Then count[1] = 0 and the amount the dialog adds apply only to the cart's own copy. The flag's name does not make clear which mode it means, so I should confirm that the regular purchase tab really goes through the !buyMode branch. The test's buy steps depend on that. Copying only here keeps the change small. The alternative, removing the reset and changing how AddCartCallback adds amounts, would touch every caller of the callback. I also leave the count[1] == 999 case alone.

Edge cases: the first purchase, where the player owns none of the item, must still work. The repeat purchase must merge into the owned stack and not make a second stack. I also need to check that CreateItem2(false) copies everything the cart and the later merge rely on, since the cart now holds a copy and not the shop's own object. The buy-back path should not be affected, because the test still buys back a sold piece after the stack purchases.

The existing town test drags from0 (Wheat at 10G) once, so it never covers a repeat purchase. I will switch it to from1, Meat, which the comment describes as a stack the player does not own and which costs 20G. It adds 1 + 2 for a total of 60, is bought, and the "Item(s) purchased." dialog is dismissed with its OK button. Then 1 + 1 more is added and bought, and the bag's tab3 food tab is opened and dumped. The required starting gold goes up from 230 to 300 so that both buys and the buy-back can be afforded.

The test should pin down the cart line showing x3 with "priceText: Total 60" and the purchase dialog. After both buys, some item in the bag's ItemBox must show "TextCount: x5", which proves the second buy merged into the owned stack. Gold before the buy-back must read gold - 100, which is 60 plus 40. After the buy-back it must read gold - 100 - paid, so each purchase is charged exactly once.